The ray pattern code in the DarkVision light sampler uses tuple field names that do not match what the fields do. The pattern entries are called dx, dy, dz and forwardby. In practice the first two shift the ray start within the camera plane along right and up. The last two tilt the ray direction along right and up. A local called eyePos also holds the player's own position, not the eye. Anyone reading or tuning the ray presets is misled. The fields should be renamed to say what they mean, and behaviour must stay exactly the same.

Today cachedRayPattern and GenerateRayPattern work with a four-double tuple named (dx, dy, dz, forwardby). The loop that builds rays makes them mean something else. The ray start is eye plus right times dx plus up times dy, so the first two are offsets in the camera plane. The direction is forward plus right times dz plus up times forwardby, then normalised, so the last two are tilts of the view direction. "dz" suggests a depth axis and "forwardby" suggests a push along forward, and neither is true. Someone editing the grid or layer scales would easily put values in the wrong slot. Separately, the light caching code calls player.Pos.AsBlockPos "eyePos". The comment right above it says the sample is taken at the entity position and not at the eye offset, so the name contradicts its own comment.

I'll rename the tuple elements to offsetRight, offsetUp, tiltRight and tiltUp. I'll rename the local to playerPos. These names follow the camera basis vectors (right, up) already used in the ray loop, so the field name tells you which vector scales it. I thought about turning the tuple into a small record struct. A rename keeps the change mechanical, though, and a named struct adds nothing the named tuple does not already give. I'll also leave the element order alone, so every place that builds a tuple by position keeps its meaning.

The change touches the field declaration, the return type of GenerateRayPattern, the local list built inside it, and the reads of the fields by name in the ray loop. Named tuple element names do not affect type identity, so a missed spot would still compile. It would only read the old names as errors wherever the members are used by name. I should check the pattern construction inside the layer loop. It probably builds the tuple by position, and then it needs no edit. I should also search the project for any other use of .dx or .forwardby on these patterns, though I expect none.

There are no edge cases in behaviour. The arithmetic, the Normalize call, the ordering sorted by grid distance, and the lazy yield all stay the same. The GetLightLevel calls still get the same BlockPos with the same light types.

A test should show that the generated ray starts and directions for each preset match what they were before. At minimum, it should check that a pattern entry with only offsetRight set moves the start along right and leaves the direction equal to forward. It should also check that an entry with only tiltUp set leaves the start at the eye and bends the direction toward up.